The hit-testing code casts every element it reads from an edge's Points or a shape's Bounds to PointF, RectangleF or Rectangle. It reads as if those collections held untyped objects, though they are probably already typed. The casts add noise, suggest a runtime conversion that may not exist, and probably draw redundant-cast hints. I want them gone as part of a wider tidy-up of the same kind, with edge hits, shape containment, child and parent lookups and size ordering behaving exactly as they do now.

Today HitTester walks consecutive pairs of an edge's Points from index 1 and casts each to PointF before calling FindCircleLineIntersections. It reads only Bounds[0] of each shape, cast to RectangleF, for the Contains and intersect tests. The size comparer casts x.Bounds[0] and y.Bounds[0] to Rectangle. All of this looks left over from untyped collections. If Points and Bounds are typed, each cast either restates the element type or spells out a conversion the compiler already applies on assignment. I still need to confirm the declared element types. In particular, the comparer assigns straight to Rectangle while the other sites assign to RectangleF, so Bounds probably holds Rectangle and the RectangleF sites rely on the built-in widening conversion.

So I drop the casts and keep the explicit local types. That way the RectangleF-versus-Rectangle distinction stays visible at each site. I don't switch to var, because var would hide which rectangle type the Contains and intersect calls use, and that type is what decides the inclusive and exclusive edge rule the comments describe. The null and Count guards before each Bounds[0] read stay as they are, so empty or missing bounds are still skipped. The same sweep covers similar noise elsewhere: an unused Document and Root pair, a (double) cast on an int passed to Math.Pow, and a temporary descriptor that can be passed inline.

This is a no-behaviour change, so tests should pin it down. Points exactly on a rectangle's left or top edge match and points on its right or bottom edge do not. A point within tolerance of a polyline segment still hits. The comparer's ordering of shapes by bounds size is unchanged.